The dialog handlers report their outcomes with different RecResults names for the same meaning. A refused right shows up as Denied, InvokeDenied, NoRightOnAction or Close, and a timestamp conflict as Modified, TSMismatch or InvokeConflict. Callers cannot check outcomes the same way everywhere. The handlers should use one shared set of result names, so the browsers and other callers can rely on them.

In this vehicle detail handler, both InvokeDialog overloads return RecResults.Denied when ContoUser.HasDetailRight("Common") fails. A dialog that closes with DialogResult.Abort also maps to Denied. A caller timestamp that is not null and differs from the stored TimeStamp gives RecResults.Modified, and a missing row gives Deleted. The other handlers express these same cases with their own names. The contact handler even returns Close for missing rights. A caller therefore has to know which handler it called to read the result correctly.

I am moving this file onto the shared vocabulary. A rights failure, including the Abort path, becomes NoRights, and a timestamp mismatch becomes Changed. Deleted keeps its name. I map the cases one to one and do not add any new handling, because the control flow stays as it is. The vehicle browser's switch and loops also compare against these values, so they must move to Changed, Success and Cancelled in step with this file. Any remaining use of an old name, anywhere in the project, still needs a search. A test should pin down that missing rights give NoRights, a null TimeStamp after the read gives Deleted, and a differing timestamp gives Changed.